The sales note form sometimes cannot be closed with Sair. Under Mono, closing validates every field. An invalid CPF/CNPJ in the customer, billing, delivery or intermediary fields cancels validation, so the form stays open. The same happens if a line editor trips over a leftover old value. Sair should always close the form, and an invalid document should still show its warning.

Today `txtCGCCPF_Validating` sets `e.Cancel = True` whenever `gFunCheckCPF` or `gFunCheckCGCext` rejects the document. Because Mono validates all controls on close, one bad document pins focus and `Me.Close()` does nothing. It also runs when the form is not in edit mode. The other workaround is in `cmdSair_Click`, which clears `mValorOld` before closing. The line editors (`txtColBaseST_LostFocus`, `txtColVlrST_LostFocus`, `txtColICMSDeson_LostFocus`) compare `mValorOld` directly with a numeric `.Value`. `mValorOld` may still hold the text of the last text box, and that comparison probably throws or misfires when the text is not numeric. Clearing it only in Sair is fragile. I would rather make those comparisons robust with `Val(mValorOld & "")`, which turns Nothing or text into a number, and then drop the reset in Sair.

For the documents, I keep the warning through `mSubSetMessage` but stop cancelling, so validation never blocks closing. I also exit early when `mHabEdi` is false, so a form that is only viewing data does not validate at all. The trade-off is that an invalid CPF/CNPJ no longer holds focus. Saving probably needs its own check, which still needs a look. The tests type `33444555000172` as the customer CNPJ, and I would switch them to a valid number such as `11444777000161` so the lookup path is exercised, not the warning. The pedido test should assert plainly that `cmdSair.PerformClick()` leaves the form disposed.